In the lane vocabulary race, every active checkpoint reacts to every lane hit. One lane hit makes all of them stop, hide their Right and Left lanes, and report "cor" or "incor", so a single choice gets scored several times. Checkpoints the bus has not reached yet lose their lanes too. The subscriptions are also never removed, so after a scene reload the destroyed checkpoints still react. Each lane hit should be judged once, and only by the checkpoint the bus is currently in.

At present, OnEnable adds handlechoice to the static Vocabracechoices.Onchoice, and nothing ever removes it. handlechoice has no guard. On any lane hit it cancels the speakOrder repeat, calls removepoints, and raises its own result. So every enabled VocabRacePOint judges every lane hit, including checkpoints far down the road. Because the event is static, a checkpoint from a scene that has since been reloaded still gets called and raises results into VocabRace. I could have Vocabracechoices name a target point, but the lane only knows its own name and the shared event. A local flag is simpler. I set it true where the bus entry starts InvokeRepeating("speakOrder"), and handlechoice returns early unless it is set. handlechoice then clears the flag, so a second lane hit inside the same checkpoint is not judged again, and neither is a later one. I also add OnDisable to unsubscribe, so a checkpoint that is destroyed or disabled stops hearing choices. VocabRace needs the same unsubscribe for handlelife, and the other static-event users in the project get matching OnDisable methods.

A test should set up two checkpoints and enter the bus into one only. A hit on the flagged lane should count one right choice, the idle checkpoint should keep its Right lane active, and the voice should stop repeating. After a scene reload, a fresh run should still count exactly one right choice rather than one extra for each stale checkpoint.